Two Mono-only bugs in the desktop program need to be pinned down with tests. The first happens when the result grid has been scrolled to its last column and a search is run again: the grid then paints columns that no longer exist. The second is that closing the main window should end the program cleanly. The test driver also needs to be able to reproduce both situations, so they stay fixed.

The driver already wraps the form with helpers such as Cell and ClickCell, plus Messages for message boxes, but it has no way to close the window or to scroll the grid. Simply setting a scroll offset would probably not reproduce the bug. The grid's state after a user drag is what keeps the stale first column, so I reach the grid's non-public HorizontalScrollBar through reflection. I set its Value to Maximum, call the scroll bar's protected OnScroll with a ThumbPosition event, and Refresh the grid so painting really happens. For closing, Close calls form.Close the way the close button does. Closed reports form.IsDisposed, which covers both a normal close and a window torn down by an unhandled exception.

The form itself needs two changes. Before Columns.Clear, it moves CurrentCell to [0, 0] when there are rows, so the grid scrolls back. Its FormClosing handler calls Application.Exit, and it must skip that call when CloseReason is ApplicationExitCall. The tests should check three things: rerunning after the scroll gives the same rows, the window is not Closed afterwards, and Close leaves Closed true.